Nothing checks what happens when a dice set is loaded into a dice tray that is already on screen and already sized. In that case each die should be sized to fit the tray's height. Without a check, a regression in this path would go unnoticed, because it differs from loading dice before the form is shown.

The existing tests in this class mostly compare rendered pixels through a bitmap helper. None of them seems to cover the order where the tray is shown first, resized, and only then given dice. Sizing dice on resize is probably a separate code path from sizing them on load, so a die added after the last resize could keep a default size. I only want to pin this behaviour with a test here. Whether the production code needs a fix still needs a look.

The test hosts a `DiceTrayPanel` in a real `Form` and calls `Show`. It sets the tray to 300 by 60 and pumps messages with `Application.DoEvents` so layout runs. It then loads a D6 and a D20 using the existing colour fixtures and pumps messages again. Finally it asserts that every control inside the tray's first child is 56 by 56. The 4-pixel gap from the 60-pixel height is probably margin. Using two dice of different kinds checks that every die gets the size, not just the first.